The dev-build perks screen test only proves that things fail: equipping an un-ranked perk is refused and adding a rank reports "Failed to unlock". Nothing checks that a player who has enough level and perk points can actually upgrade and equip a perk, or that the points get spent. A broken success path could ship unnoticed. I want coverage where a player at level 9 with three perk points upgrades a perk twice, equips it, sees the next rank refused, and ends with zero points and the rank saved. Separately, the lucky spin test should confirm the panel can be closed after the "video could not be shown" notice.

Right now the perks test starts a fresh development build with no server. It taps the dev button, uses the XP cheat, opens the perks screen, and taps equip and add-rank on row 0. It asserts "XP is now 349, just before Level 2", then the "You must first upgrade the perk to at least Rank 1" refusal, then "Failed to unlock". A brand-new player has no points, so every action it checks is a rejection. That is why the success path has no coverage: the player never gets to a state where a purchase can go through.

To get there, the player needs level and perk points on the server. A cheat tap won't do it, because the XP cheat only moves XP to just under level 2. I'll start a LocalGameServer and launch the player once so the account "user-1" exists. Then I'll edit the account directly: set the Level_2 through Level_9 state flags, set the player_level metric to 9, and give it 3 perk_points. The second launch reads that account. This keeps the setup the same as what a real returning player would load, instead of adding a new cheat. Because the level is now 9, the XP value after the cheat tap is no longer 349, so I'll loosen that assertion to just "XP is now".

The account changes bring side effects. At that level the petbots' promotion opens first, so the script has to start with a back key to close it. Otherwise the taps after it land on the wrong screen. I'll also tap add_slot_btn before equipping. Probably that provides the slot the equip needs, but I should check how it behaves in the dev build.

The target is row 1, MistakeRegularSave. Its first rank is free from level 4. The second rank costs the three points and needs level 9. The third needs level 16 and four points. The sequence goes: add a rank twice, equip row 1, then try to equip row 0 to keep the existing refusal message covered, then add a rank a third time. That third attempt is the edge case: it must fail with "Failed to unlock 'MistakeRegularSave_3'" rather than the generic failure text. Finally "show UI Root" dumps the screen, so the test can read the final state.

The assertions must fix the order. First the XP message, then the row-0 equip refusal, then the named rank-3 failure. After that comes "perkPointsLabel: 0", which proves the points were actually spent. Last is "inventoryContentsLabel: MistakeRegularSave: 2,", which proves the rank stuck at 2 and did not jump to 3. The trailing comma keeps it from matching a larger number that starts with 2. The whole test runs inside a using block so the server is torn down.

The lucky spin test currently stops right after the video fails. I'll extend the script to tap the notification's ok button in GenericPanel and then LuckySpinPanel/m_backBtn. Then I'll assert the back tap and the "removed <color=#ffffff>LuckySpinPanel" log line. That catches a panel that gets stuck after the failed video.